When a player sends a second emoticon before the first one has disappeared, the new emoticon vanishes early because the timer from the earlier one still hides it. Each new emoticon at a seat should stay visible for the full display time.

Right now the emoticon display method sets the label text for the seat, activates the label, and starts a HideEmoticon coroutine on that label, which presumably waits emoticonTime and then deactivates it. Nothing remembers that coroutine. So if a second emoticon arrives at the same place within emoticonTime, the first coroutine is still running. It hides the label partway through the second emoticon's display, and the second coroutine later hides an already hidden label.

I'll keep one coroutine handle per seat in an array sized for five places. Before starting a new hide coroutine I stop the stored one if it isn't null, then store the new handle. I stop per seat rather than calling StopAllCoroutines, because that would also cancel timers at other seats and any unrelated coroutines on this behaviour. Stopping an already finished coroutine should be harmless. Any place index of five or more would go out of range, so the seat count still needs a look. A test should send two emoticons to one seat less than emoticonTime apart and check the label stays visible for the full emoticonTime after the second.